The ATL and std string helper types carry opaque names such as ATL.cu, ATL.ft, std.dd, std.ga, std.df and std.fz. This makes the server tests and other call sites hard to read and maintain. They should use names that say which string type each one is.

The test that starts a MyETHttpServer on 127.0.0.1:18765 builds its URL string at offset 12 of the server block. It casts that offset to ATL.cu for InitCString and to ATL.ft for GetString. Those names say nothing about what the structures are. From the functions involved, cu is probably the CString and ft its CSimpleString base. The same casts appear in Module1, in the console server start-up and in Close. Destroy for CFileManager and the cth signature also use ATL.cu. On the std side, dd/ga and df/fz seem to be the narrow and wide strings and their _val storage.

I'm renaming the types themselves, not adding aliases next to the old names. Aliases would keep both spellings alive. Every reference has to move together: the test files, the Module1 partials, nested types like _Bxty, and the StringChars, StringAssign and SetCefString overloads. The string rename needs the @string escape because string is a keyword. Only names change, so the offsets and behaviour stay as they are. The existing tests, including the 404 check on url + "page" and the StdTests string cases, should still pass unchanged in meaning.